Several scripts fetch the game controller's LivesKeeper components through non-generic `GetComponent(typeof(...))` calls wrapped in explicit casts. One of these is the shield label colouring in ShieldHealth. These lines are hard to read and rely on runtime casts. They should use Unity's strongly-typed component lookup, with the same colouring behaviour as now.

In ShieldHealth, after the shield changes, the code looks up the object tagged "GameControllerC". It fetches its LivesKeeper with `GetComponent(typeof(LivesKeeper))` and casts the result before setting `shield.color`. The colour is red when shield is above 19 and white when it is below 20. The double parentheses and cast make each line noisy. A wrong type would only show up at runtime, and the generic `GetComponent<LivesKeeper>()` removes that risk. I keep the `FindWithTag` lookup and both thresholds exactly as they are. I could cache the component in a field, but the sibling scripts still look it up inline, so this stays a pure syntax cleanup.

The same pattern appears in PlayerShoot, ShipControls, HealthC, the F and B variants, and the EasyButton and EasyJoystick lookups. They should all change together for consistency. There are no new edge cases: a missing controller tag still fails the same way as before. A quick check should confirm that the shield label still turns red above 19 and white below 20.